The new-file dialog has misspelled names for several of its controls: `templatelNameTextBox`, `templatelNameLable`, `templatelNameButton` with its click handler, and `fineNameLabel`. Sibling dialogs share the same slips in their own controls. The misspellings make the code hard to search. They also invite further typos whenever someone refers to these controls. I want the names corrected to the plain spellings, with template, label and file written properly, wherever they appear. What users see must not change: labels, layout, tab order and behaviour of the dialog all stay exactly as they are.

The dialog declares its controls as fields and builds them in the designer-style initialization method. Four of them carry misspellings. `templatelNameTextBox` has a stray "l", and `templatelNameLable` has that same stray "l" plus "Lable" for Label. `templatelNameButton` has the stray "l", and so does its `templatelNameButton_Click` handler. `fineNameLabel` should read "file". None of this changes behaviour. Each of these names is used in several places, though, so the typos spread every time someone copies them.

These names are used in more places than the field declarations. `TemplateName` reads from the text box. The clear-template handler empties it. The template button handler uses it to seed the dialog's FileName and to write back the chosen file. The output-folder handler falls back to the template's directory when no output folder is set. The initialization method creates each control, sets its Name string, wires up the button's Click event and adds it to Controls, and each control also has its own banner comment there. All of these references have to move together, or the file stops compiling.

I am renaming the identifiers directly instead of adding aliases or keeping the old names next to the new ones. The fields are private, and the handler is wired inside the same file, so nothing outside the class should refer to them. That still needs a check across the project. The public `TemplateName` property stays exactly as it is, so callers of the dialog are not affected. The Name string assigned to each control should follow its field name, as it does now. A designer-generated form usually keeps the two in step, and leaving the old strings behind would confuse the designer.

The main risk is the resources file. `ComponentResourceManager` is created for `NewFileDialog`, and a .resx file may store property entries keyed by control name. If any of the renamed controls have entries there, those keys have to be renamed as well, or the values quietly stop applying. I also need to check whether a separate designer file or a .resx still refers to `templatelNameButton_Click`. The visible text stays the same, including 使用テンプレート and 文書ファイル名(*). So do the locations, sizes and TabIndex values.

The same cleanup is needed elsewhere. The page-template dialog has arrays of `purposelNameLablel` and `templatelNameTextBox`/`templatelNameButton` controls, numbered 1 through 6. The book-settings dialog has `contemtsVariableNameTextBox`, `purpuseGroupBox` and `addPurposeBbutton`. The search dialog has `useRreplace` and the public `UseRreplace`. That last one is a public property, so every caller that sets it must be updated too. I will fix each of these in its own file and then look through the whole project for leftover old spellings.

A behavioural test has little to check here, since nothing should change. The important checks are a clean build with no references left under the old names, and opening each affected dialog in the designer and at runtime. For this dialog, choosing a template through the button should fill the text box, and the clear label should empty it. With no output folder set, the output-folder browser should start in the template's directory. If there are UI tests, they should assert that the Name values match the new identifiers.